The league rank change screen reads each entry's player_id_high and player_id_low properties into oppositely named variables, then builds the 64-bit player id from them in swapped order. The result is confusing and fragile. The code should read the high word as high and the low word as low, and combine them the normal way, with high shifted up by 32 bits. The id must still be compared correctly against AuthConnector.playerID in both the previous and the current rank tables. The race rank screen gets the same fix.

In LeagueRankChange there are two loops, one over previous_lib_temp and one over lib_temp. Both fetch DefineProperty.player_id_high into a local named player_id_low, fetch player_id_low into player_id_high, then shift the variable named low left by 32 and add the one named high. Tracing the values, the property called high still ends up in the upper 32 bits, so the id itself comes out right. The naming, however, says the opposite of what happens. The race rank screen even carries a comment explaining the swap. Anyone who "fixes" only the reads or only the shift would silently break the match against AuthConnector.playerID.

I'll name each local after the property it reads and build player_id as (Int64)player_id_high << 32 plus player_id_low. That keeps the numeric result the same and makes it obvious. I'm not adding a shared helper here: the same three lines are already repeated across these screens, and each one only needs its naming fixed. The cast of the high part to Int64 before shifting has to stay, or the shift count on a 32-bit value would be masked to zero and the high part would not move up. Adding the low part as a non-negative widened UInt32 means no sign problems.

The same edit goes into both loops here and into LeagueRaceRankChange. Everything after the id, such as race_time and the rank lookups, is left as it is. A test should feed an entry with distinct high and low values, for example high 1 and low 2. It should confirm the result is (1 << 32) + 2, that it matches AuthConnector.playerID, and that the player's previous point and current row are still found.